When a distance field opens the keyboard dialog, its copy of the field keeps the source's limits but loses the source's delta offset. The value shown and accepted in the popup is therefore off by that delta. The popup should honour the same delta as the field it edits.

In the dialog code, the distance branch copies MinValue, MaxValue, CheckMinValue and CheckMaxValue from inputSource onto the new BradaviaEditDistance. It then switches the keyboard to text when the unit is fractional. Delta is never copied, so the popup's field works with no offset. On accept, the source probably applies its own delta again, so a field with a delta comes back with a value that differs from what the user saw. The fix is one more property copy, matching how the other settings are mirrored. I am keeping the shared reference rather than cloning the delta object, because the popup only reads it. While I am here, I am dropping the unused Adapters using.

A test should show a distance field with a Delta of 100 and a Value of 5, open the keyboard dialog and tap OK. It should then assert that the value stays 5 and the text is unchanged, so the delta is applied exactly once.